Opening the wizard and pressing Apply without touching anything should leave the phone's settings as they were, but today it does not always do so. Choosing Cancel at the registry warning does not stop the program from loading. The screen-height value such as 8 is not shown in its box after loading. The AKU version is read wrongly, so AKU 2.3 and AKU 2.0 devices are not told apart properly for the task-button-size options. These should all behave correctly, and the version check should work under any regional setting.

In the load handler, answering Cancel at the registry warning calls Application.Exit. That call does not leave the handler, so GetAKU, GetCurrentSettings and the other steps still run. I want Cancel to end the process there, so I'll use Environment.Exit(0). That also makes the note about falling through unnecessary.

GetAKU takes characters 2 to 4 of the Aku string. It converts them with Conversions.ToDouble, which follows the current culture, and then divides by ten. The old comment assumes a value like "X23...". The strings the tests use look like ".2.3.1", though, so the substring is "2.3". Divided by ten that gives 0.23, and where the decimal separator is a comma the conversion may not read "2.3" as 2.3 at all. I'll parse the substring with Double.Parse under InvariantCulture and drop the division, which gives 2.3 whatever the culture. Empty or non-numeric text should still throw into the existing catch, which reports an undetermined version. The separate single-digit check at position 2 for AKU2 against AKU1 stays as it is. I should still look at the code that compares AKUversion to decide on TBOpt and CheckBox13/ComboBox4, to make sure it expects values like 2.3.

In the cyHScr block, after the branches that pick ComboBox2's item, a final line sets SelectedItem to Str(mvar). Str puts a space in front of positive numbers, so " 8" matches nothing and the choice made just above is overwritten. I'll remove that line.

The tests should pin these down. An untouched Apply must keep cyHScr at 8 and the keyboard Locale as it was, for 0414 and 081d; that depends on the locale mapping being fixed in the other file too. With AKU ".2.3.1" CheckBox13 and ComboBox4 should be enabled, and with ".2.0.0" they should be disabled. That test runs with the culture set explicitly, so other cultures can be added to it.